When the user confirms the "The Smart Touch is to be restarted!!!" prompt, the program should come back up. Under Mono it does not: it kills itself and starts Mono again instead of the application. Restart needs to work the same under Mono as under .NET.

Today the restart branch starts Process.GetCurrentProcess().MainModule.FileName and then kills the current process. Under .NET that file name is the application's executable, so this works. Under Mono the process's main module is the mono runtime itself. Starting that file with no arguments does not relaunch the application, and the Kill that follows leaves the user with nothing running. To fix this I detect Mono with Type.GetType("Mono.Runtime") != null. In that case I start Application.ExecutablePath, which is the program's own path. Elsewhere I keep MainModule.FileName, so the .NET behaviour does not change.

I could use Application.ExecutablePath everywhere, which would be simpler. I limit it to Mono so the already working path stays untouched. Starting the exe path under Mono probably still depends on the system being set up to run .NET binaries directly, and that needs a check on the target machine. The Kill call and the prompt stay as they are. A manual test should confirm that choosing Yes brings a new instance of the application up under Mono and still does so under .NET, and that choosing No leaves the program running.